The macro recorder UI helpers do not build for the framework this add-in targets, and other parts of the UI cannot use them as they need to. Starting the external converter relies on a process-argument API that is missing there. The bare `Exception` in its catch clause is ambiguous in this file. Callers also want three things: to add a message node without passing a UI node, to refer to the all-relative point state by a second, clearer name, and to give ribbon items a localized tool tip that falls back to the key. The helpers should compile and behave the same.

The converter launcher builds a ProcessStartInfo for the exe and adds the input and output paths through ArgumentList, turning a null path into an empty string so the output path stays second. ArgumentList exists only on newer .NET runtimes, so against the framework this add-in targets it does not compile. I will build the Arguments string myself and wrap each path in double quotes, keeping the empty-argument rule. Manual quoting is weaker than ArgumentList: a path containing a quote, or ending in a backslash just before the closing quote, would split or merge arguments. That is probably rare for real file paths, but it is worth noting. The catch clause names a bare `Exception`, which probably clashes with an AutoCAD runtime exception type brought in by a using directive, so I will qualify it as System.Exception. It still returns false on any failure.

Callers elsewhere want to log a message with no UI node. The doc comment already says that without a UI node the parent falls back to the active node or the root. So a default of null on uiNode fits, and I won't add a second overload. In RelativeState I will add an alias equal to AllPointsRelative. It keeps the value 0 so existing comparisons and any stored values stay valid. For ribbon items I will add a small static helper that looks the key up in LocalResources using LocalResources.Culture and returns a RibbonToolTip whose content falls back to the key when no resource exists.

The other files that call these helpers need a look to confirm they match the new signatures. Tests should check three things. The converter should receive exactly two arguments, with an empty first one when the input path is null. Paths with spaces should arrive whole. The tool tip helper should return the key itself for an unknown resource.